Two settings bugs need pinning down in the test suite. A [Table*] width section placed before [Frequencies] currently shifts which starred frequency ends up selected. Rescaling the layout scales the stored y offset by kx alone, but control places scale by kx*ky. Both should behave consistently.

In ReadSets, the frequency lines count themselves with _index, and the [Table*] sections also use _index for their widths. So a width section ahead of [Frequencies] changes the counter, and savef no longer matches the starred line's position in combobox3. The fix is to give the frequencies their own counter, as the modes already have _modenum, rather than ask users to order the file. In the rescale code, yoffset is multiplied only by kx, while the heights scale by kx*ky. The offset has to be scaled the same way the controls' places are.

This test file changes to cover both. The settings test now puts the width section first and asserts combobox3 still shows 14.074. It sets textbox109 to 5 and applies it, then sets textbox100 to 2 and applies again. After that it asserts yoffset is 10.0. I should probably check that the starting scale and offset values make 10.0 the kx*ky result and not something kx alone could also produce.